In the debug menu's save/load consistency check, the field that holds how many artifacts were found after a load is called `currNum`. It sits next to `currArtLevels` and `currArtSeeds`, and the vague name hides that it is an artifact count. Please rename it so its meaning is obvious alongside its siblings. Behaviour and log output must stay exactly the same.

Today the load handler collects all artifacts from `ArtifactController.instance`. It stores the level sum in `currArtLevels`, the seed sum in `currArtSeeds` and `allArts.Count` in `currNum`, then logs "Load complete. Artifact count: " with that value. Once `iterator` is greater than 1, it compares each current value against the recorded totals. A count mismatch logs "Artifact number not equal: " with current/total and sets `hasError`. Finally the totals are overwritten with the current values as the new baseline. `currNum` is the only field in that group without the `currArt` prefix, so it reads like a generic counter. I'm renaming it to `currArtCount`, which matches the prefix and says what it holds.

This is a purely mechanical rename. It touches the declaration, the assignment, both log strings, the inequality check and the baseline assignment to `totalArtifactNumber`. The field is private, so no other file can reference it. I'll rely on a compile to catch any use I miss. I could also rename `totalArtifactNumber` to match, but I'm keeping this change narrow. The message text, the comparison direction and the `iterator > 1` gate all stay the same, so no new test is needed beyond the existing check still reporting the same counts.